The reactive game systems, including PerkAwarderOpenContainerSystem, are declared sealed. That blocks anyone from deriving from them, for example to tweak one behaviour or build a test double. They should become inheritable, their trigger and filter written in the project's usual block-bodied style, with no change in behaviour.

PerkAwarderOpenContainerSystem is sealed. Its GetTrigger collects on GameMatcher.RoomCompleted.Added(), and its Filter passes entities where isRoomCompleted is true. Both are written as expression-bodied members. Being sealed stops any subclass, so nobody can override Execute or the trigger for a variant or a test. The same pattern shows up in CounterGiveRewardSystem, RoomCreatePrizeSystem, ReadyAreaCreateSystem and the other reactive systems. I'll treat them all the same way so the set stays consistent. Other systems not touched here probably still need a look.

I'm dropping sealed rather than pulling shared logic into a new base class. Callers and the systems registry can keep constructing the same types, and the change stays minimal. I'm also rewriting GetTrigger and Filter as block bodies that return the same expressions. The matcher and the condition must not change. A test should check that the collector still fires only on RoomCompleted being added, that Filter still rejects entities without isRoomCompleted, and that a derived class can be created and run.